The survey membership check in the survey app service uses variable names that mislead anyone reading it. The value fetched from SecurityUser is called `cnt`, as if it were a count, when it is actually a user code. The survey's filter id is called `filted`. The employee code that comes back from the filter is spelled `empolyeeCode` and sits right beside the `employeeCode` parameter. I want the method renamed so it reads clearly, with its behaviour left exactly as it is. That makes future fixes to the survey eligibility logic less error-prone.

`CheckIfUserInSurvey` loads the survey by `surveycode` and takes its `EmployeeRuleFilterId`. It reads the matching `EmployeeFilter` text with Dapper and passes that text to `GetSurveyEmployeeFilterByEmployee` together with the caller's `employeeCode`. If that call returns a positive code, it looks up `SecurityUserCode` for that employee and returns true when the result is greater than zero. The logic hangs together. The trouble is the names. `cnt` suggests a COUNT query, but it holds a `SecurityUserCode`. `filted` is unclear. `empolyeeCode` is a misspelling that is only one transposition away from the parameter `employeeCode`. That makes it easy to pass the wrong one into the second query without noticing.

I'll rename these to `securityUserCode`, `employeeRuleFilterId` and `filteredEmployeeCode`. I won't restructure the method. I could collapse the trailing if/return into a single boolean expression, or use `Any()` instead of fetching a value. Either would mix a behavioural review into what should be a pure rename. I want this to stay obviously equivalent. The SQL text, the parameter dictionary keys (`EmployeeRuleFilterId`, `EmployeeCode`), the `is > 0` guard and the `> 0` check all stay untouched. Only the C# locals change. The edge cases remain as they are today. A null filter result skips the second query and returns false, and an employee with no SecurityUser row also returns false. I'm deliberately not touching the unchecked `GetById(...)` result in this pass.

The same kind of cleanup fits a few nearby spots. One is `toMailXList` in the recruitment mailing code. Another is two controller locals named `recruitJobNationalties` that actually hold educations and job details. All are local-only renames. A test would pin down true for a filtered employee with a security user, false when the filter excludes the employee, and false when no security user exists.